The helper that builds bitmap fonts for the UI manager works out which glyph description to load from the font's name. Only "FontSmall" gets its own description; every other font silently falls back to the score description. Each font should say explicitly which texture and description it uses, so adding or renaming fonts cannot quietly pick the wrong one.

Right now the Font helper takes a name, width and height. It loads the texture with Art(name, width, height) and picks fontDescription with a hardcoded check: "FontSmall" loads "FontSmall", and anything else loads "FontScore". That is how "FontScore2" ends up sharing the FontScore description. The rule is hidden inside the helper and works only for these three fonts. A new font with its own description would get FontScore's glyph data with no warning.

I want each font's description named where the font is declared. So the helper takes the description name as a parameter and passes it straight to Resources.Load, and the bitmapFont array in the scene setup lists it for each font. I keep the current mapping: "FontScore" and "FontScore2" use "FontScore", and "FontSmall" uses "FontSmall". The texture is still loaded by the font's own name. A test should check that all three fonts keep these names, sizes and description resources, and that FontScore2's description is the FontScore asset.